Every time the email classification button list is reactivated for a window, the preselected classification is applied again, and that presses "Send with Cryptshare" again. This should happen only on a window's first activation, so that users' later choices are not overwritten each time.

Right now `ShowOrDeactivateEmailClassification` calls `SetPreselectedClassification` right before `ActivateClassificationButtonList` whenever it reaches the activation branch. That means any re-entry for an inspector that is already open reapplies the preselection, and with it the "Send with Cryptshare" press. The method can't tell a window's first activation from a later refresh. I'll add an optional parameter, `preselect`, defaulting to true, and wrap only the `SetPreselectedClassification` call in it. Existing callers keep today's behaviour, and the button list is still activated either way.

Callers that re-show the list for a window that is already active need to pass false. I still have to go through the other call sites and decide which ones count as a first activation. A test should check that a repeat call with preselect false leaves the current selection alone and doesn't trigger Cryptshare again, while the first call still preselects.